The expression node classes in this file do not line up with the node base class. Their overrides still use older hook names for loading and saving state and children, describing properties, writing code, binding defaults, declaring outputs, and reporting the node's kind, while the base now calls its lifecycle through a different set of hooks. As a result these overrides either fail to compile or are never invoked. Bring every node in the file onto the base's current hooks, including reporting the node kind as a property, so that serialization, code generation and layout reach these nodes again.

Each node class in this file overrides a set of lifecycle members: LoadState and SaveState for scalar fields such as the operator string, LoadChildren and SaveChildren for child nodes, Describe for the property block, WriteCode for emitted text, Bind for default inputs, Declare for output layout, and an ElementName() method returning the node's resource key. The bodies already forward to base.OnLoadExtension, base.OnSaveExtension, base.OnLoadTail, base.OnSaveTail and so on, which tells me the base exposes those names and not the ones being overridden. In C# an override with no matching virtual member is a compile error, so these classes are out of step with their base.

The file is also half-migrated. A few classes already have an OnLoadExtension override, and some child-saving methods apparently already carry the new name, while their neighbours keep the old one. The other node files being brought over at the same time use one mapping consistently: load/save fields become OnLoadExtension/OnSaveExtension, load/save children become OnLoadTail/OnSaveTail, the property method becomes BuildProperties, code writing becomes GenerateBody, default inputs become BuildAttributes, output declaration becomes BuildLayout, and the identifier becomes a Kind property. I follow that mapping here so every class speaks the same vocabulary as the base and the sibling files.

I rename rather than add forwarding shims. Keeping the old names and adding new overrides that delegate would double the surface, and since the old names no longer exist on the base they could not be overrides anyway. The bodies stay as they are: they already call the correctly named base members and read and write the same resource keys, so only the signatures move.

ElementName() needs the one structural change. The base declares Kind as a property, and other files override it either with an expression body or a get block. I turn each ElementName() into a Kind property with a getter returning the same ResourceKeys value it returned before, and keep the SpecialName attribute where it sits. I need to check the remaining classes further down the file and any direct callers of ElementName(), Describe or the other old names elsewhere in the project, since callers would break once those members are gone; I expect them to go through the base hooks, but that still needs a look.

The edge case I care about is pairing. The load and save hooks for a class must use the same keys, for example btpi for the step operator and btpl for the step child, aigm and btqc for the operator node, and avjq for the inner child or ahto for the right child. If I rename only one side of a pair, the other still overrides a member the base no longer has, so the class does not compile. So for every class I confirm that each of the four persistence hooks is now an override of the base's name, not an orphan.

Beyond a clean build, a test should round-trip each node through save and load and confirm operators and child nodes survive, check that Kind returns the expected resource key per class, and generate code through the base entry point to confirm GenerateBody, BuildProperties, BuildAttributes and BuildLayout on these classes are actually reached.